Every test area in the shared-logic test project has its own way of finding the repository and its shipped data under server/data/json. Some search upward for the project file, some for the data folder, and some for one particular file. They also fail differently when nothing is found. The shipped data should be located one way from every test, so that a change to the layout is fixed in a single place and all tests agree on which data they load.

In the economy tests, ServerDataDir walks up from AppContext.BaseDirectory until it finds Lordemex.SharedLogic.csproj and then appends server/data. Its loop has no null check, so a missing project file ends in a null dereference on dir.FullName, not a clear error. Other files repeat the search in their own form: Kit.RepoRoot, EncounterTests.DataRoot, TempRoot.RepoDataJson, and a BattleStateTests helper that probes for skill_skin.json itself. The Repo class in the A namespace already resolves Root once, by the same project-file search. I am moving it to the shared test namespace and giving it a DataJson property. Its TempDir prefix becomes "lsl-" because the class is no longer specific to area A. Keeping Repo is better than promoting one of the directory-probing helpers, because anchoring on the project file is the more precise check. A stray server/data/json folder higher up the tree cannot fool it.

In this file, ServerDataDir goes away. TryLoadDefaultSeeds takes Path.Combine(Repo.Root, "server", "data"), since it wants the data root and not the json folder. The ceiling-shop test builds its path from Repo.DataJson plus market_sinks. The Path.GetTempPath negative case stays as it is. The other callers are repointed the same way, and the deleted helpers have to lose every reference. Anything else that uses the A namespace's Repo probably needs its using or namespace checked.

No new test is needed. The existing shipped-data tests still have to load the same files as before: the reward table RT_ZHUAGUI_RING_BASE, and the gem prices taken from gem_and_ceiling_shop.json. That shows the single resolver lands on the same directories.